Product entries in design files are rejected when the JSON leaves out IsMaterial, PermitMirror, IsWindow or FlatModels, even though these only apply to some products. Such files should load, with the missing flags read as false and the missing flat models as absent.

These four properties are plain auto-properties with no serialization attribute of their own. Since files that omit them are rejected, the class probably carries a class-level rule that makes every member required by default. That fits the other members, but not these. IsMaterial is a flag that is only true for products that cannot be shown as a model, such as wallpaper and flooring. PermitMirror, IsWindow and FlatModels sit under the "conditional properties" comment and only matter for certain product kinds. Writers that skip them for irrelevant products are reasonable, so I want each of these properties to opt out with Required.Default. I prefer that over loosening the class-wide rule, because the genuinely mandatory fields should keep failing loudly when they are missing.

An omitted boolean then becomes false, which matches its meaning. An omitted FlatModels stays null. The packager looks up the "standard" key when it writes the 2D XAML, so that path still needs a check that it copes with a null dictionary. Tests should show that JSON without these four fields deserializes, with false and null values, while leaving out a still-required field continues to throw.